The rewarded-ad buttons hand out their reward the moment they are clicked: the vehicle unlock in the selection screen and the 45-second time extension in the level both apply at once. No ad ever has to be watched. The reward should come only after the player actually finishes the ad. A skipped or failed ad should leave things unchanged.

Right now both reklamArac and reklamZaman wire the button's onClick straight to ShowAd. ShowAd applies the reward directly. In reklamArac that means restoring the time scale, matching the camera slot and clearing the lock flag. In reklamZaman it means stopping and levelling ARAC, releasing the pedals and brakes, adding 45 through zaman.zamanEkle and resuming play. HandleShowResult already holds the correct gated logic, acting only on ShowResult.Finished and logging the other results. Nothing ever routes through it, so the gate is dead code. I'll point the click at Advertisement.Show with a ShowOptions whose resultCallback is HandleShowResult. That is simpler than rewriting ShowAd to call Show, and it leaves ShowAd alone. The header and summary comments then need updating to say the click shows the ad and ShowAd is the no-ad path.

The tests must drive the ad's end through Advertisement.EndShow. In the vehicle test, the lock flag has to survive both the click and a Skipped result. It should clear only after a second click followed by Finished. The level test should check that totalTime and Time.timeScale stay at 0 after the click. Only after Finished should it see 45 and a time scale of 1. The other unlock test just needs a Finished result added after its click.